The region-edge drawing in the trace element passes a second argument to DrawRegionEdges through an opaque name, Szh.qhu, that says nothing about what it means. I want it to refer to a clearly named value so readers understand it, with the drawing itself left unchanged.

Right now the method builds the region by writing deep copies of end into the CornerTopRight and CornerBottomRight items. It then calls Data.GlobalData.ChartMath.DrawRegionEdges with region, TargetGlobalContext.Visuelemtrace.Szh.qhu, look, colors, forceClockwise, Data and the paint buffer. The name Szh.qhu tells a reader nothing about what DrawRegionEdges receives. Elsewhere the same cleanup is underway, with Cpi becoming GetRectangleFromPoints and ilt becoming RotateAround.

I plan to point the argument at TargetGlobalContext.Visuelemsdatetime.DefaultRange.Interval. That gives it a real home and a readable name, which is better than renaming the trace-local member in place. I still need to confirm that its value and type match what Szh.qhu holds. If they differ, edge rendering changes, so that check comes first. I also want to see whether anything else still reads Szh.qhu before deciding whether it can go. A test should pin down that the edges DrawRegionEdges draws for a trace region stay identical with the same look, colors and forceClockwise settings.